The using block at the top of the PiszKorekteBruttoAnalizy_PROC source pulls in many KMPRuntime namespaces and a `v` alias for Zapotrz.Model.View that the file never uses. That clutter hides what the code really depends on and invites name clashes. Only the imports the file needs should remain.

This file opens with a long list of imports. It brings in KMPRuntime.Preprocessor, Text, DateTimeExtensions, Timer, Plot, Support, Framework, FormDispatch, Menu, Fourth, Diagnostics and Fifth, plus the alias `v = Zapotrz.Model.View`. As far as I can tell the body references none of them. What it does rely on is Lang, Attribute, Flow, Database, System.Data, Auth and the `t = Zapotrz.Model` alias, so those stay. The same cleanup is going on across other files in the project, including a sibling in the PiszKorekteBruttoAnalizy_PROC namespace that drops KMPRuntime.Forms. I'm keeping this file consistent with those rather than touching any logic.

I take out directives only, and I don't reorder the ones that remain. Before cutting each one I still need to check two things. Extension methods from a namespace such as DateTimeExtensions or Text can be in use with no visible qualified name. A simple type name could also resolve only through one of these namespaces. Either case shows up as a compile error, so a clean build with no new warnings is the real test. Behaviour should not change.